Several view models, including the application settings one, keep property values in private fields with meaningless short names such as dlsb, dlsc, dlsg and dltg. Nothing in these names says which property they serve, so reading or debugging the setters, or searching for where a value changes, means mapping each cryptic field to its property by hand. This slows maintenance and invites mistakes. Every such field should have a descriptive name that matches the property it backs, following the underscore-prefixed convention the rest of these classes use. Runtime behaviour, including when change notifications are raised, must not change.

In the settings view model, four properties are backed by fields whose names carry no meaning. ProductMasterDetailsSettingValues reads and writes dlsb. CodeSettingsGridContext, with its private setter, uses dlsc. EvaluationOptimizationSettingValues uses dlsg, and ConnectorSettings uses dltg. Each setter follows the same pattern. It compares the stored value with the incoming one using Equals, returns early if they match, and otherwise assigns the value and raises OnPropertyChanged through the expression-lambda overload. The neighbouring fields are named properly (_productMasterDetailSettingsGridContext, _evaluationOptimizationSettingsGridContext, _workingCopy), so these four stand out as inconsistent and hard to follow.

There is no functional fault here. The problem is readability. When I trace why ConnectorSettings did not refresh, for example, I have to remember that dltg is its store. The same pattern shows up in other view models: bgic behind SelectedNutrientTypeValues, bpfg behind WorkflowVisualizationViewModel, cfdd behind SelectCustomFromListControlViewModel, ally and allz in the recipe template editor, and the anel through aneq run behind SelectionButtons3, GridContext3 and related properties. I want to fix all of these together so the convention is consistent across the frontend, not just in one class.

The fix is a pure rename. Each field takes the camel-cased property name with a leading underscore: _productMasterDetailsSettingValues, _codeSettingsGridContext, _evaluationOptimizationSettingValues and _connectorSettings. The code itself suggests an alternative, which is to collapse these into auto-properties or a shared SetProperty helper. I am not doing that. These setters carry deliberate comments, for instance that CodeSettingsGridContext does not raise IsValidCodeSettingsGridContext, and that in-place mutation of the list or collection raises nothing. Some setters in other classes also raise a second property name alongside their own. Folding all of that into a helper would mix a behavioural risk into what should be a mechanical change. For the same reason I leave the notification style of each class as it is: the lambda form here, and nameof or caller-member in the others.

In the settings class I remove the old declarations from the field block. Each new name then needs exactly one declaration in the class. I have to check that I do not end up with a duplicate or with a missing field. Some of the other view models are in the same position, with their old declaration next to the property going away, so the same check applies there. Where a field is simply renamed in place, as with bgic, cfdd, ally and allz, the declaration keeps its type and position.

The edge cases are references beyond the property bodies. The constructor, load and save routines, or reset logic in these classes may touch dlsb or dltg directly, and every such use has to follow the rename or the build breaks. A compile error is the good outcome. The risky case would be anything that finds these fields by their string name, such as reflection, serialization or XAML. That probably does not exist for private fields, but it is worth a search. The property names themselves stay unchanged, so bindings are unaffected.

Tests should pin down that behaviour stays the same. Assigning the same instance to each property must raise no PropertyChanged. Assigning a different instance must raise exactly the expected names, including SelectedItems together with SelectCustomFromListControlViewModel, and DomainType4TranslateToken together with its override property. The getter should return what was set, and a successful build confirms no stale references remain.